In the code that builds the issue-record HTML for a waybill, two local variables have names that say nothing about what they hold. A boolean named `tel` decides whether the current user may see the issue handler's phone numbers and the media tip. A list named `lista` collects an issue's non-empty mobile numbers. Anyone reading or reviewing the station-type permission branches has to trace how each one is used before the logic makes sense. The names should state their purpose, and the rendered output and permission behaviour must stay exactly as they are.

Inside the loop over `expIssueInfos`, each issue whose `WaybillNo` matches `jobNo` and whose `IssueType` is not "GY9999" gets a flag that starts false. Several branches set it to true: the user's station matches the record's receiving org or the receiving org is a local station per `CheckIsLocalStation`; the `BranchStationCode` matches the org or receiving org; `ShowTel` passes for a branch station; or the user is at a HEAD, REGION_MANAGE or MANAGE_AREA station type. At the end the flag, together with a non-empty `medialist`, decides whether the media tip attribute is appended. The flag is called `tel`. In the other main branch a list called `lista` collects `Mobile` through `Mobile4` when they are not blank. It is stored in `dictMobileList` under `info.Id` if it has entries and that key is missing.

Behaviour is not the problem here. The problem is readability. `tel` could be read as a phone number or as a "has a phone" flag, when it really means "this user is allowed to see the handler's phone and media". `lista` is just a generic "list a". This area already carries dense, repetitive permission checks with long `AuthUserInfo.StationType` comparisons. Poor local names make it harder to check that each branch grants visibility only where it should.

I'm choosing a pure rename: `tel` becomes `isShowTelPhone` and `lista` becomes `mobiles`. The repeated branches could also be collapsed into a single permission helper, since the same station checks appear in both halves of the if/else. That would change control flow and mix structural risk into what should be a zero-risk clarity change, so I'm leaving the structure alone. The same spirit applies elsewhere in the namespace: in the waybill materiel HTML code, `vvv` is being renamed to `materielInfos` along the same lines.

The edge cases are all about completeness of the rename. Every assignment to the flag must be covered, including the explicit reset to false in the `ShowTel` else-branch. The final read in the media-tip condition must be covered too, or the code won't compile. The declaration stays inside the loop, so the flag still resets per issue. For `mobiles`, the list is still created fresh per issue, and the same instance is handed to `dictMobileList`. `strMobile` concatenation is untouched: the first three numbers still get a trailing semicolon and `Mobile4` still does not.

Nothing outside this method should reference these locals, because they are method-scoped. Compilation is the main guard against a missed occurrence. I'll still search the method for any stray `tel` or `lista` left in comments or string building. The `stb.Append` calls that emit `"=" + info.Id + "," + info.WaybillNo + texthead2` are unchanged.

A test should pin down that the generated HTML is byte-for-byte identical before and after, across the permission paths. Cases to cover:
- a local-station user;
- a matching branch code;
- a branch station where `ShowTel` passes and where it fails;
- a HEAD/region user;
- an unrelated station.

Each case should have both an empty and a non-empty `medialist`. It should also check that `dictMobileList` receives the same mobile numbers in the same order for an issue with some blank mobile fields.